In the supplier view, choosing a custom property in the filter selector does not select the matching property. It keeps reflecting the name from the last search run. The chosen property should be picked as soon as the selector changes, as the customer view does.

SelectCustomProp currently looks up SupplierCustomPropInfos by comparing PropName with GetUsingSearchValue(FilterCustomPropName). As the old comment says, that value comes from the snapshot taken at the last search. When the user picks a different custom property in the selector, the new name sits in the live SearchList while the snapshot still holds the old one. So either the wrong slot is selected or nothing matches until the user searches again. The customer view model has the same flaw and gets the same fix, matching on the live search value there.

I'll read the value straight from SearchList: take the first entry whose Key equals FilterCustomPropName, run it through Convert.ToString, and compare PropName to that. This keeps the existing null and empty guard working when there is no entry. FirstOrDefault still means that when names repeat, the first slot wins, and the comment should now say it reads the current search values.

Probably a GetSearchValue helper exists in this file too, as it does in the customer view model. That needs a look. A test should set FilterCustomPropName's value in SearchList without running a search and then check that the right slot gets selected.